The import features have no end-to-end tests. Merging another estimate file into the open estimate, importing a generic CSV and importing an Excel sheet can all regress without any test failing. I want tests that pin down the behaviour users rely on. Merging a saved estimate file without wrapping it in a new hierarchy should append that estimate's rows, with the same structure, to the end of the open estimate. A CSV (Shift-JIS, with quoted thousands separators) or an Excel sheet with name, quantity, unit and unit price columns should land in the open hierarchy with correct amounts.

This test class already covers outputs and the tab-separated copy. It uses TestDb, a NodeRepository and helpers like Seed and Shape, which compare tree structure. The merge path goes through EstimatePackageService to write a package and EstimateMergeService to merge it, with options. It has no coverage, so I'll add a service-level test first. It seeds a source estimate, writes it to a file in the temp folder and creates an empty hierarchy root as the target. It then merges FromFile with WrapInHierarchy = false. The test asserts the added node count (6 for the seeded tree) and that the target's shape below the root equals the source's shape below the root. Skipping the first element is what expresses "rows appended, no wrapper node".

CSV and Excel import live on the main form and go through dialogs, so they can't be exercised at the service level without bypassing what matters. That means the file picker and the paste/confirm dialog that follows it. I'll drive them with the Ui helpers. A small local helper queues a handler for the open-file dialog. That handler queues the next handler for the paste dialog, which clicks "追加". It then types the path into the file-name combo box, which is the DropDown-style one, and presses AcceptButton. Queuing the inner handler before accepting matters, because the paste dialog opens as soon as the picker closes. This needs System.Windows.Forms in the usings.

The CSV is written in code page 932 with a quoted "1,500" price, to pin down both encoding and quoted-comma parsing: 2 × 1,500 = 3,000. The xlsx is built with ClosedXML on a sheet with a header row, and should give 2.5 × 90000 = 225,000. I'll invoke ImportGenericCsv and then ImportExcel by name through Ui.Call. The grid is found through MainFormTests.FindGrid.

The subtle edge is ordering. After the first import, the new row is probably left selected, and the second import inserts above the selected row. So the expected order is 鉄筋 then 型枠, and I'll note that in a comment so nobody "fixes" the assertion. The assertion compares colName and colEstA formatted values, so the display formatting with thousands separators is covered too. The form is closed at the end.